The concrete section type uses cryptic short member names. Examples are Rv for the shear or transverse rebar, and Fc, Fy, A, Bf and H for strength, yield, area, flange width and height. They make design code hard to read and easy to misuse. The members should carry descriptive names, and every section class, import routine and design routine should compile and behave exactly as before.

The concrete section exposes its tie or stirrup bar as Rv. In this hollow circular section class, the code that writes to the section sets Rv.Ast and Rv.Name from Atrans and nameTrans. It also derives Rv.D as the square root of 4·Atrans/π. The code that reads from the section pulls Atrans and nameTrans back out of Rv. The name Rv says nothing about shear, and the section type's other terse members such as Fc, Fy, A, Bf and H have the same problem. I'm renaming the member to ShearRebar on the section type itself, rather than adding an alias property. An alias would leave two names for one bar and keep the confusion.

Because it is a straight rename, every consumer has to move with it. That covers the circular, octagonal and rectangular section classes, the Dingo import that assigns a default rebar to cs.Rv, and the design module that uses S.Fc, S.Fy, S.A, SL_P.Bf and SL_P.H, plus RC.H on helical anchors. The compiler should catch any reference I miss. Serialized data or reflection-based access that uses the old name still needs a look. The diameter formula and all values stay the same. A test should round-trip a section through both directions and check that Ast, Name and the derived D are unchanged.